When loading the parameters fails on entering the Parameters step, the wizard should show the Finish screen with the critical error message. Today the parameters view gets assigned right after the failure is handled. A user who picked the wrong database should land cleanly on the error, not a half-loaded parameters screen.

In the Parameters case of the step switch, I call _parametersVm.LoadParameters(null). If the result is a failure, I call FinishCriticalError with the message about probably choosing the wrong database. The problem is that CurrentView is then set to a new ParametersView no matter what. The existing comment says FinishCriticalError jumps to Finish and that setting CurrentStep rebuilds the view. Going by that, the Finish view is probably being set inside a nested call. Control then comes back here, and the unconditional assignment overwrites it with the parameters screen. So the error view can be lost, or at best only shown because of an ordering accident.

The smallest fix is to assign the ParametersView only in an else branch. The failure path then leaves whatever FinishCriticalError set in place. I prefer this to reordering the calls or adding an early return, because the switch structure stays as it is. I also update the comment to describe the new behaviour. A test should force LoadParameters to fail and then check that CurrentView is the Finish view and not a ParametersView. A second test should check that a successful load still shows ParametersView.